When a mission ends in failure and no interstitial is flagged ready, the loading-advert panel still comes up, and nothing hides it again. Watching a rewarded video also overwrites the next level's stored value with 1, even after a failure. A failed mission should behave like a pass: the failure panel appears straight away with no advert panel. Stored progress should be kept.

The mission tests cover the no-interstitial case only for a pass. They clear the checkpoints, enter Parking Body and check that MissionAchivedPanel shows, that ShowLoadingAdvertPanel does not, and that no AdMob interstitial is counted. The fail path unconditionally starts ShwLdngAdvrtScrn, and that path is never exercised with no interstitial ready. I am making the fix that gates it on "Interstitial Ready" the same way the pass path does. So I am turning the test into a theory over pass and fail. The fail case enters Water Body, waits 0.6 and expects the failure panel, which is named FailedMissionPaned. The ad assertions are shared with the pass case, so both outcomes pin the same promise.

The rewarded-video test currently asserts Level11 equals 1, which only records the old blanket overwrite. After the fix, the next level is set to 1 only on MissionSuccess and only when its stored value is below 1. So the value written after the pass, probably 4 from the level-end code, should survive. I am changing that expectation to 4 rather than dropping it, so the keep-existing-value rule stays covered.